The out-of-range setpoint warning fires incorrectly when the user enters a setpoint in different units from the maximum field setpoint limit. The entry's raw number is compared against the limit's raw number. The check should compare like quantities so that valid entries are not flagged and out-of-range ones are caught.

Right now the warning condition compares SetpointParameterUserEntry.Value directly against MaxFieldSetpoint.Value and its negation. Both are unit-bearing quantities, and nothing ensures they share units. So an entry of, say, 0.5 in a larger unit could pass against a limit stored in a smaller one, and the reverse could trip falsely. The fix is to convert the user entry into MaxFieldSetpoint.Units with ConvertTo before taking its Value, on both the upper and lower bound comparisons. I convert the entry rather than the limit because the limit's Value is already used as-is on both sides, and converting one side keeps the edit contained.

The default value chosen afterwards tests the sign of SetpointParameterUserEntry.Value unconverted. A unit conversion probably doesn't flip sign, so that part can probably stay. Still, it assigns MaxFieldSetpoint.Value, a number in the limit's units, so how that default is later applied needs a look. Tests should cover an entry in a different unit that lies inside the limit (no warning), one that lies outside it (warning), and negative values against -MaxFieldSetpoint.Value.